The business layer still builds its stored-procedure parameters with the old `MsSql` name for SQL Server in `RdbmsType`. This happens in the four staff-related methods under `BusinessLayer.VALRIVEX.API` and in many other modules. The data access layer's name for SQL Server in `RdbmsType` is now `SqlServer`. Every caller should use that one name, so the solution compiles against the data layer and no stale references remain. The procedures must behave exactly as before, with the same parameters and the same calls, only named consistently.

Each of the four methods in this file follows the same pattern. It creates a `CommandExecutor` from the connection string in the application settings and an empty `DataSet`. It names the result table "Staff Master" or "StaffMaster". It then constructs `SpParameters` with `RdbmsType.MsSql` and adds `@Action` or `@BranchId` and the rest. The only thing tying these methods to the database flavour is that enum argument. The data layer's name for SQL Server is now `SqlServer`, probably through a rename of the member. Any caller still passing `MsSql` therefore no longer lines up with it.

I could keep `MsSql` in the enum as an obsolete alias with the same value. That would leave the callers untouched, but two names would then mean one thing, and new code would keep copying the old one from these methods. Renaming at every call site is mechanical and keeps a single name. Before doing that, I still need to check inside `SpParameters` that the `SqlServer` branch does exactly what `MsSql` did, including the parameter prefix and type mapping. If the enum's underlying values changed, I also need to check whether any code stores or compares them numerically.

The same one-line substitution applies everywhere `SpParameters` is built, across RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory, ChattingApp, TeacherGrowth_Chart and others. That includes the spot that refers to the type through a `dal.` alias, which a plain search for `new SpParameters(` could miss. Once every caller is done, a search for `RdbmsType.MsSql` should find nothing. A test should confirm that the solution builds and that one staff call still sends `@Action` and its other inputs as before. It should also confirm that a `SpParameters` built with `SqlServer` produces the same parameter collection that the old name did.